Several storm menu tests boot the level more than once or check several behaviours under one name. That makes the suite slower and failures harder to read. Each menu test should check one behaviour, with a name that says exactly what it checks.

Today EnterOrSpaceDismissesTheBriefing loops over "enter" and "space" and boots StormSplitLevel once for each key. StoryDifficultyButtonsShowTheirDescriptions does two jobs. It checks that the screen opens on Medium's "стандартный баланс (34 узла)" text. Then it clicks Сложный, checks the Hard description, and checks that GameManager.Instance.Difficulty becomes Hard. The same pattern of loops and stacked checks runs through the generator, GameManager and storm run tests, so I am trimming the menu tests in the same way.

I will keep one boot and "press enter" for dismissing the briefing. I will rename the second test so it claims only what it checks, that the story menu opens on the default Medium description. Dropping the space key and the Hard click loses some coverage. Button-driven difficulty selection is probably still exercised where runs start by clicking "Лёгкий" or "Средний", but I should check whether space-to-dismiss and the Hard description are tested anywhere else. The tests should pin down three things: ОК disappears after Enter, "Начать дежурство" appears, and the Medium text shows on opening.